In the single-window polling path, a local variable named `newId` actually holds a whole object reference, not an id. The code then reads `newId.Id`, which is confusing. The name should describe what the variable holds so later readers don't mistake it when comparing windows.

When both `_windows` and `currentWindow` are set, the code calls `VisualTreeNodeDescriptorsHelper.AsObjectReference(currentWindow)` and stores the result in `newId`. It compares `_windows[0].Reference.Id` against `newId.Id`. If the ids differ, it builds a `TopLevelInfo` from the same value and may notify. The value is a reference with an `Id` member, so calling it `newId` makes `newId.Id` read like an id of an id. It also hides that a full reference goes into `TopLevelInfo`. I'm renaming it to `newRef`, which matches the `Reference` property it is compared against.

This is a rename only. The comparison, the reset of `_windows` and the notify path stay the same. I'm doing the same kind of naming cleanup elsewhere, such as the collection-changed handler and the reflected field names. No test should change behaviour. Existing tests for window switching and for no event on a repeat poll should still pass.